The C# scripts use end-of-line braces, with the opening brace on the same line as the class, property, accessor or method. This does not match the project's wanted convention of braces on their own line. Reformat SpeakDialog and the other scripts to that style without changing behaviour, so the codebase reads consistently.

SpeakDialog puts every opening brace at the end of the declaration line. That covers the class, the text property and its setter, Close, and TypeTo. Dialog, Token, Glow, GardenInterface, MainExtras and the rest do the same, so the files read differently from the convention we want, where each brace starts its own line. The problem is layout only. The getter that reads the TextMeshPro text, the setter that resets maxVisibleCharacters, and the DOTween call in TypeTo all stay exactly as they are. Single-line bodies like the get accessor keep their inline form.

I'm applying the same rule to every script in one sweep rather than touching only this file. That way the codebase doesn't end up half in one style. A few spots need care: lambdas passed to OnComplete or RegisterPrefab move their brace to the next line, and array initialisers get spaces inside the braces. Nothing compiles differently, so no new test is needed. A build should still succeed, and the dialog typing behaviour should look unchanged in play.